The remarks search box can't narrow results by a remark's state. Typing the state alias followed by a value, such as "Open", together with other terms should keep only remarks in that state. Today the state keyword isn't understood as a filter, so users can't find open remarks quickly.

The remarks search tokenizer takes its token types from a fixed list. That list includes phrase, quoted-phrase, type and attribute tokens, but nothing for remark state. So a query that starts with the IssueStateTokenAlias resource string is probably treated as plain text or flagged as invalid. The fix is to add a state token to that list, in the same style as the type token. A state token class and its argument token probably need to exist or be checked as well. I place it after RemarkTypeToken and before RemarkAttributeToken, since the order may decide which token claims a keyword first. Reusing the existing issue-state alias keeps the keyword the same across viewers. Writing a separate parser would be the wrong approach.

The test parses "<alias> Open; wall" against a fresh RemarkPresets. It asserts that the expression is valid, showing the validation text if it isn't, and that exactly one RemarkStateArgumentToken comes back. That token's Id must be lowercase "open". This covers two things: the value is matched regardless of case, and the trailing "; wall" still leaves the expression valid.